When the king-name dialog opens for the first-time save, the gender label under the name field shows the wrong sex. It shows whatever sex the controller already held, which is 0 on a fresh instance, not the sex the player just chose. It should match the chosen sex.

Right now the setup code sets contentLabel.text from chooseSex before it looks at the incoming data. In the save_king_name branch, chooseSex is only assigned from m["sex"] later. That means the label is built from a stale value, and on a fresh instance that value is 0. The existing comment even says this outright. The change_king_name path doesn't read "sex" at all, so there the early assignment is the only source of the label, and I should leave it alone.

I could move the label assignment to after the branches. But change_king_name would then still rely on the stored value, and reordering risks touching that branch. It's simpler to set the label again in the save_king_name branch right after chooseSex is read. I'll also update the comment so it no longer says the label is always built from the stored value. A test should open the save_king_name dialog with sex 1 on a fresh instance and check that the label uses the "ui.chooseSex.name.1" string.